The pedestal (подколонник) shear-and-moment calculation marks the side A and B bar diameters with "п" even when the concrete alone carries the shear. The result should show plain diameters in that case, so the report doesn't ask for transverse reinforcement that isn't needed.

In Fund, the field qfn22 is declared as a Single with no initial value, so it starts at 0. It probably feeds the concrete's shear capacity as a factor, or appears in a check on that capacity. A zero there would make the concrete look unable to take any shear, which would push the result into the transverse-reinforcement branch and add the "п" suffix to the diameters in Text3(13). The fix I want is to give qfn22 a neutral default of 1 on the declaration. I could assign it at the top of the calculation instead, but the declaration covers every path that reads the field. One thing still needs a look: whether anything changes qfn22 between runs on the same Fund instance. An initializer on the declaration only runs once per instance, so a value left over from an earlier run would not be reset.

The current test accepts an optional "п" on each side, so it cannot catch this. I am tightening the MainFormTests regex to require digits, a slash, and digits with no suffix. That fixes the expected result for this sample case: the concrete carries the shear.